The code in the API.Core namespace still reaches the application global through the fully qualified CALNENIX.Client.Implementation.Global path, for both the UseContextInQuery check and the App.GetData call. That location no longer suits where the global lives. These references should resolve through CALNENIX.[Global] instead, so the code builds and behaves as before.

This file reaches the application global through CALNENIX.Client.Implementation.Global in two places. One reads UseContextInQuery, which decides whether the ORG_ID term is added when IgnoreContext is False. The other calls App.GetData on a RequestSet when loading an item by its key. Other code that changes with this one (CustomerInfo, AdvertisingInfo, MarketingInfo, CCProcessingInterface) moves off the Client.Implementation qualification in the same way. So the global is probably now meant to be reached as CALNENIX.[Global]. The brackets are needed because Global is a keyword in VB.

I am only changing the qualification and keeping the same members, UseContextInQuery and App.GetData. The condition logic, the ORG_ID handling and the first-row-only behaviour stay as they are. I still need to search the project for any other Client.Implementation.Global references that would break the build. A test should confirm the ORG_ID term is still applied when context is on, and that fetching by ItemKey still appends only the first row.